A new key-fob reservation is only flagged as colliding with another user's reservation if it starts inside that reservation. A request that starts earlier but runs into or past an existing booking is accepted, so one fob can be double-booked. Any overlap in time should count as a collision.

Right now the loop parses each existing reservation's RangeFrom and RangeTo into dateTimeFromRe and dateTimeToRe. It sets fobCollision only when dateTimeFromJs falls between them and the reservation belongs to a different user (re.UserId != userIdFromJs). That is a point-in-range test on the requested start. It misses a request that begins before the existing booking and ends inside it or after it.

The standard interval-overlap test fixes this: existing start <= requested end and requested start <= existing end. I only need to compare dateTimeFromRe against dateTimeTo, which appears to be the requested end parsed in the same scope (probably worth confirming). I keep the user check. The bounds stay inclusive, so two bookings that merely touch end to start count as a collision, whereas before only a request starting exactly at an existing booking's end did.

A test should cover a request that starts before and ends inside a reservation, and one that fully encloses a reservation. A request that starts inside a reservation should still collide, and a request that lies entirely outside should not.